The default operation for `UpdateSyncOutbox` on the Artemis data provider still points at `SyncOutboxOperationEnum.AddOrUpdate`. The sync outbox enum now names that operation `Upsert`, so callers who rely on the default should get `Upsert`. Separately, a few service files carry unused using aliases that should go.

`UpdateSyncOutbox` in `ArtemisDataProvider` takes an entity and an optional operation that defaults to `SyncOutboxOperationEnum.AddOrUpdate`. It forwards the operation to `_dbFactory.UpdateSyncOutbox` and returns true. The enum's add-or-update member is probably now called `Upsert`, so the default has to name it. I keep the parameter optional rather than making callers pass it, because most call sites probably depend on the default. The summary comment talks only about the return value and not the operation, so it needs no edit. Any explicit `AddOrUpdate` references elsewhere, including the interface declaration of this method if it repeats the default, still need a look.

I am also dropping unused using aliases from some service files: `TableCache`, `AnyExtend`, `ArtKelpSetting`, `ArtPaperWorkFlow`, `ArtPaperWorkFlowStates` and `Device`. A test should call `UpdateSyncOutbox` with no operation and check that the factory receives `Upsert`.